The test helpers for the take-test window can only invoke event handlers that take a null sender and a null event argument. They cannot call other private methods, cannot set private fields, and cannot jump straight to a running test. This makes it hard to write tests that cover question flow, WPM calculation and result saving. The helpers need to do all three.

Right now the `Call` helper looks up a non-public instance method on `TakeTest` by name. It always invokes it with two nulls and discards any return value. That suits `scienceLB_LinkClicked` or `next1_Click`, but not a method like `CalcWPM`, which takes an int and returns one. There is also no way to put a private field such as `millaSeconds` into a known state. So I'm generalising `Call` to take params arguments and return the result of Invoke. I'm adding a `Set` helper that mirrors `Get` through `SetValue`. Existing handler calls now pass `null, null` explicitly. With the params signature, a bare handler name would send no arguments, and Invoke would fail on the parameter count.

Many of the new tests start from an open test, so I'm adding `OpenTest(category)`. It opens the window, then invokes `<category lowercased>LB_LinkClicked`. Next it selects the first item in `listView1`, then invokes `next1_Click`, the same path a user takes. The edge case is that this picks row 0, so a category holding several files may open a different test. Callers probably need to keep only one test in that category. Tests should then pin down the WPM arithmetic, answer recording across question changes, and the stored TestName.